On the OUYA adapter, input from a device that is not a gamepad can crash the handlers instead of being left unhandled. ExistsContentFile also checks the regular file system rather than the bundled assets that OpenContentFile reads. Both should behave correctly, and the adapter tests should pin this down.

The input handlers get a player number from OuyaController.GetPlayerNumByDeviceId and use it to index a four-slot gamePadState array. For a device that is no pad, that number is -1, so the key and motion handlers would index out of range. They should return false instead, so the event stays unhandled. ExistsContentFile calls File.Exists, which does not look at the packaged assets. The asset manager offers no existence query, so I open the asset the way OpenContentFile does, dispose it, and treat any exception as absent.

The adapter tests need to cover both changes. For input, I build a KeyEvent and a joystick MotionEvent with device id 7. In the test setup that id presumably maps to no player. I assert that OnKeyDown with ButtonB, OnKeyUp and OnGenericMotionEvent all return false. For IO, I write a file into the test application's AssetsFolder and assert that it exists as content. The storage path that was just deleted must not report as content.